When one line item is copied into another, only its colour, width and dash style come across. The end points stay behind, so the copy keeps its old geometry. Copying a line should carry over its end points as well, so that the result actually matches the source line.

Right now cItemLine.Copy calls base.Copy and then, only when the source is derived from cItemLine, takes ForeColor, BorderWidth and DashStyle. The comment says the end points are never copied on purpose, but that means a copied line keeps whatever m_x1, m_y1, m_x2 and m_y2 it had before. I want Copy to produce a faithful duplicate, so the end points have to come across inside the same type-guarded block. Copying from a non-line item should still leave the coordinates alone.

I assign the fields directly instead of going through properties, because setting them one at a time could recompute the bounds against a half-updated pair of points. After that I call UpdateClientRectangle once, so the client rectangle matches the new end points. base.Copy may set a rectangle of its own, and that still needs a look, since my recomputation runs after it and wins. A test should copy a line whose end points differ from the target's. It should check that all four coordinates and the client rectangle match the source. It should also check that copying from a non-line item leaves the target's coordinates unchanged.